Two problems show up in the installer's licence handling. First, when a licence file does not exist, or a download of it produces nothing, the text dialog opens blank and still lets the user accept, as if the licence had been read. It should stay empty, offer no way to accept, and report that the file was not found. Second, two updates that list each other as corequisites make the licence step recurse without end. Ticking either one should install both.

In the text dialog, the file is loaded into `richtext` only when `File.Exists` is true. A missing local file, or a download that leaves no file at `path`, is skipped silently. The `catch (FileNotFoundException)` then never runs, so the not-found handling is bypassed and Accept stays available. I will throw `FileNotFoundException` in both missing branches so the existing catch handles them. I am not adding a second not-found path. The catch probably sets the choice to FILENOTFOUND and disables Accept, but I still need to confirm that. Separately, `ShowTextDialog` should dispose the form after `ShowDialog` returns, so a closed dialog cannot be shown again.

In the licence handling, `AddCorequiredUpdates` calls itself for every corequisite unconditionally. The comment on `AddCoreq` already admits that a circular chain recurses without end. `ConditionSatisfied` has the same flaw, since it walks `CoreqList` through `index`. My fix is to make `AddCoreq` return whether it actually added the entry, and to recurse only when it did. Entries already in the list are reached anyway by the loop over the list. For the acceptance check I will keep a `checking` table of names currently being evaluated. A name met again further up the chain counts as accepted at that point, and its own outer check still decides the final result. I will remove the name after its loop so other branches are not affected.

I want two tests. The first opens the dialog on a path in a fresh temp folder. It expects empty text, a disabled `accept` button and a FILENOTFOUND result after Decline. The second builds mut01 and mut02, each a CoreqByVersion of the other, and runs `ProcessUpdates` with only mut01 selected. It expects `InstallDetails` to equal both updates.